The bitmap decoding routine reads the row-orientation flag from the parsed header again on every row of the indexed-colour copy loop, each time through a cast of the header object. This is repetitive and hard to follow next to the other header fields that are read once at the top. The orientation should be read once per decode, with identical output for both top-down and bottom-up images.

At the top of the method I already cast `this.wymivv.ltvvua` to `dquuxs` once each to pull out `borxjs` as the palette offset and `borxju` as the pixel offset. Further down, in the branch for bit depths `rdaihh(4)`, `rdaihh(13)` or `rdaihh(1)`, every pass of the row loop does that cast twice more to read `borxjt`. Once for the index handed to `mask.bhgaux`, once to compute `target`. The flag picks whether a row counts from the top or is mirrored via `height - 1 - row`. It does not change during decoding, so evaluating it per row only adds noise and repeated casts. I'll read it into a local `topDown` beside the other header fields and use that in both ternaries. The mirroring arithmetic stays exactly as it is.

The one thing I need to confirm is that nothing between the top of the method and the loop writes `borxjt`. If that holds, behaviour is unchanged. Other places in the file that read `borxjt` probably deserve the same local, so I'll search for them. A test should decode a small indexed image in both orientations and check that the rows and mask indices come out the same as before.